When an item's bookmark state changes, the bookmark icon updates but its colour does not. It stays the previous colour until the view re-reads the properties for some other reason. The colour should follow the bookmarked state right away, so the toolbar never shows a mismatched icon and colour.

BookmarkColor is a computed property. It reads Bookmarked.Value and picks AppHexColors.Theme30 when bookmarked, otherwise LightGrey08. The change handler for Bookmarked raises BookmarkedChanged and posts a property change only for BookmarkedPath. The bindings on BookmarkColor never learn that its value is stale, so the icon image swaps while the tint keeps its old colour. The doc comment on BookmarkColor already says this.

The fix is to post a change for BookmarkColor in the same handler, right after BookmarkedPath. Both values derive from Bookmarked.Value, so notifying them together keeps them in step. I could store the colour in a backing field or convert it in XAML, but that would add state or touch views, and a single extra notification is enough. I also update the doc comment so it no longer describes the bug. A test should toggle Bookmarked and check that a PropertyChanged for BookmarkColor is posted, and that the colour it returns matches the new state.